In the panel that keeps each row's user combo in sync when a user is locked or unlocked, the boolean that drives the add-or-remove branch is called `flag`, which says nothing about what it means. It should carry a name that states the lock condition, so the branch reads clearly. Behaviour must stay the same.

The handler sets a bool from `user.LockedByLogin != ""`. It then walks `list2.rowItems.Values`, takes each row's cell at column 2 as an `AdvancedDataGridViewComboBoxCell`, and when the bool is true calls `AddItem(user.ToString())`. The comment above already explains that a non-empty LockedByLogin means the user was just locked, but the variable is named `flag`, so a reader of `if (flag)` has to look back to learn what it tests. Renaming it to `isLocked` makes the condition read like the comment. I prefer that to inlining the comparison into the loop, because the value does not change between rows and one named local keeps that plain.

This is a local rename only. The comparison, the loop, the null check on the cell, and the unlock path all stay as they are, and nothing outside the method refers to the local. It fits the nearby cleanups that replace `num` and `obj` with meaningful names. No new test is needed. Existing behaviour around lock and unlock, where the user is added to combos or removed from all but the one where it is the current value, should pass unchanged.